The shared data-model enums were renamed: field indexes now use the fld-prefixed names, and the medical-event and injury-code flags now have descriptive names. This dictionary-loading code still refers to the old member names, so it no longer compiles. Please bring it in line with the current enums without changing behaviour. Injury codes, medical-event filtering, consultation groups, code types, tournament types, seasons, series and the video query defaults should all load exactly as before. Where an old member has no direct counterpart, such as the season and series ordering field or the unassigned video type, use the member that keeps the intended meaning.

Right now this file builds its lookup dictionaries by passing arrays of field-index enum members to the data access layer. Examples are InjuryCodeFieldIndex.InjuryCode_Id, GroupFieldIndex.Group_GroupId, CodeTypeFieldIndex.CodeType_ShowColors, and SeasonFieldIndex.Season_SeasonId and Season_Name. These arrays tell the ORM which columns to fill. The filter helpers also test MedicalEventEntityIdFlags and InjuryCodeEntityIdFlags using the single-letter members P, N and M. The enums have been renamed in the model, so none of these references resolve any more. The fix is a mapping exercise, but it has to be done carefully, because a wrong column means a half-filled entity that fails quietly at runtime.

Most of the mappings are mechanical. InjuryCode_Id, Name and Abbreviation become fldInjuryCode, fldName and fldAbbreviation. Group_GroupId and Group_Name become fldGroup and fldName. TournamentType_TournamentTypeId becomes fldTournamentTypeId. The season and series id and name fields become fldSeason or fldSeries plus fldName. For the flags, P becomes CurrentPerson, which matches the existing "Suggested/Allowed Person" comment. N becomes HeadNeckInjuryCodes and M becomes ConcussionInjuryCodes, which fit the comment saying N and M restrict items to the diagnosis abbreviation lists. I keep the local names HasP, HasN and HasM so that the abbreviation-list logic below them stays untouched.

A few members need judgement rather than a plain rename. CodeType_ShowColors has to become fldHasColors, which I take to be the same column under its new name. VideoType.Unassigned in the default search parameters becomes VideoType.AllCombined. I think the intent there is "don't filter by type", alongside SearchText null and CreatedBy -1, but I want to check how the video query reads that value before I rely on it. The last argument to GetSeasonsBySeasonIds and GetSeriessBySeriesIds was Season_ClubId and Series_ClubId. I'm moving it to fldSortOrder. That argument is probably the ordering fields. The items go into dictionaries keyed by id, so their order probably matters little, but I should confirm that the parameter really is an order-by before I settle on it.

I considered adding aliases on the enums that keep the old names. That would only hide the drift and leave two spellings for the same thing. Moving the callers onto the current names is cleaner. The same migration touches other files in the project, including the FPControlType and EntityType usages and ReportLayoutFieldIndex and GroupFieldIndex in the block settings code. Those need the same treatment, or the build still won't go through. I should also look for any remaining references to the old names elsewhere.

Edge cases: ToDictionary(x => x.CodeTypeId) depends on the id column being loaded, so fldCodeType must really be the key column. Otherwise every id defaults and the call throws on duplicate keys. In the same way, the injury code lookup depends on fldInjuryCode filling the id used as the dictionary key. The flag checks are bitwise tests, so each renamed member must keep the bit value its old letter had. That is worth a quick look at the enum definitions.

For tests, I'd check that the injury code dictionary returns entries whose id, name and abbreviation are filled. I'd also check that code type lookups by CodeTypeId still succeed with their value type and colours present. For the flag helpers, CurrentPerson, HeadNeckInjuryCodes and ConcussionInjuryCodes should each restrict the output the way P, N and M did. Season and series dictionaries should still come back with the same ids and names, and the default video parameters should still return videos of every type.